With this gateway, sending an SMS never reports a result. The send call fires and forgets, so the record ID comes back unset and no error is captured. Receiving messages returns only the status and leaves the caller's ID, mobile, text and date arrays empty. Callers need both results filled in so they can track what they sent and read what came in.

In the send function, `SMS_W.sendAsync` is called with no output parameters. Control returns straight to `Return recID`, and `recID` has never been assigned. `EstimatedPrice` is declared but never filled, and `Err_sms` is never set. I'll switch to the synchronous `send` overload, which takes `recID` and `EstimatedPrice` by reference, and store its return value in `Err_sms`. The send then finishes before the function returns, and the caller gets a real ID and status. Keeping the async call with a completion event would still leave nothing to return at that point.

For receiving, `getMessages` already puts its rows into the `getMessages` array and the count into `recids`, but the function returns that status straight away and drops the rows. I'll assign the status to `SMS_Recive_Net` and ReDim `SMS_IDs`, `Mobiles`, `Messages` and `Reciv_Date` to `recids - 1`. Then I'll copy `messageId`, `from`, `message` and `date` across from each entry.

If `recids` is 0, the arrays become empty, which is fine. A negative count, or a `getMessages` that comes back Nothing while `recids` is above zero, still needs a look. The same fix belongs in the sibling modules' receive functions. A test should check that a send returns a non-zero ID, and that a receive returns matching arrays.